In NewspaperClippingController, the local that holds GameLogic.newspaperClippingEndingCapture is named `top`. The name says nothing about what it holds, so the aspect-ratio sizing of the rescue clipping is harder to follow than it needs to be. It should get a name that says it is the ending capture. Behaviour must stay exactly as it is.

When GameLogic.newspaperClippingEndingCapture is not null, the code puts it in a local called `top`. It assigns that to rescueNewspaperClippingRawImage.texture and then sets the height to top.height * (clippingWidth / top.width), which keeps the capture's aspect ratio at the image's fixed width. The name `top` is unclear; nothing nearby explains it. Readers have to trace back to the assignment to see that it is the captured texture, and the comment about 1920x1080 captures refers to "the capture" while the code says `top`. I am renaming it `capture` so the code matches the comment and the source field.

This is a pure rename of a local confined to this block, so no other file or member is touched. The null check, the debug log, the sizeDelta assignment and setting isLoadingFromGame all stay as they are. A test adds little here beyond checking that the project still compiles.